The crate spawner is meant to react only to a player within 30 units, but once it wakes it keeps dropping crates even when the player is far away and in plain sight. It should go to sleep whenever the player is out of range.

Each check casts a ray from spawnPosition toward the camera capsule with a 30f maximum length. When nothing is hit, IsSleeping keeps whatever value it had before. The direction is the raw camPosition - spawnPosition. The cast probably measures its length along that direction vector, so the real reach grows with the distance to the player and the 30-unit limit does nothing. So once the spawner wakes, it never sleeps again while the player stays in sight.

I want to normalize the direction so that 30 really means 30 units. I also want the miss branch to set IsSleeping to true, so a player out of range puts it to sleep. The hit branch, and the timer reset that runs either way, stay as they are. A test should wake the spawner, then hold the camera in open view but more than 30 units away, and check that no new DynamicCube appears.